When recalibrating, the walkthrough's preset step gets the preset count instead of a success status, so it cannot tell whether re-reading the presets worked. Restarting the initial calibration also behaves like creating a new preset instead of modifying the existing one. The walkthrough should receive statuses it can act on.

Right now ExecutePresetReadOnReCalibrate calls UserColorPresetHandler.GetPresetNamesAfterCalib, ignores its result, and raises CalibrationPresetReadCompleted with GetPresetCount(). The handler listening to that event expects a status, where 1 means the read succeeded and the step may go on. With a count, any value other than 1 is probably taken as failure even when the read worked, and the real outcome is lost. I will raise the event with 1 when GetPresetNamesAfterCalib returns true and 0 when it returns false, and document this on the method. The UI-side CalibrationMode also maps RestartInitialCalibration to New. Restarting should go back through the calibration type for the preset being modified, so it should map to Modify (2), and the summary text should say so.

The test subscribes to the meter-detection, i1Pro-check and preset-read events and runs detection, the i1Pro check, ReadMonitorData in 2nd-channel mode, and the recalibration preset read in that order. It pins the sequence to the i1Pro meter type, then 0, then 1. That 0 comes from the i1Pro check. It is not a preset count.